A campaign troop's first-click path has no end-to-end test. When a player first clicks a troop on the campaign map, such as the Spy of Hill Pass, its click scene should play. When the scene ends, the troop's details should appear with the attack button, and the server should get the 0x406 notice exactly once. Clicking the same troop again should show it at once, with no scene and no second notice. We want this covered through a real game start so that regressions in scenes or server notices get caught.

The test suite already drives a started game through the StartedGame fixture. There are test classes like AnecdoteNewTests and helpers like CampaignTests.RightBar for moving between the main city and the campaign view. Nothing checks what happens when a troop is clicked for the first time versus a later time. I want a test class on the same StartedGame fixture. Its constructor resets to Home, and if the screen shows the campaign level icon it goes back to the main city first, so each test starts from a known place.

To count server traffic I scan the game log. I count lines that start with "game: op 0x0406 (" and end with " bytes)". That shows whether the notice was sent, and how many times, without any hook in the network code. This depends on the client logging every outgoing op in that form; I should confirm the prefix against where the log line is written.

The test opens the campaign, waits for "Hill Pass" and clicks the troop at its map position (810, 325). It asserts the scene's line "A spy hides by the road." appears with no 0x0406 sent yet. Then it skips the scene and expects "Spy(soldier)" with the attack button, and exactly one 0x0406. After closing, a second click must show the troop without the scene line and still leave the count at one. That count is the edge case: if the clicked state is lost, the notice would go out again. The test ends by returning to the main screen so shared fixture state stays clean.